Weekly shifts that repeat on several days of the week only ever show up on the template's own weekday. A shift set for Monday, Wednesday and Friday gets no Wednesday or Friday instances, and if the template's weekday is not in the list, no instances at all. Weekly recurrence with days of the week should produce an instance on every selected day. An occurrence limit should count the dates actually worked. Series without a limit should also keep going past a year when the window asks for it. Today schedules silently lose shifts.

In the expansion loop, the `weekly` case always moves the cursor forward 7 days. The `DaysOfWeek` filter then only ever sees the template's weekday, so the other selected days are never visited. When no `Occurrences` is set, `maxOccurrences` falls back to 365, and `count` goes up on every step, whether or not that step produced an instance. So the limit counts loop iterations, not real occurrences.

My fix is to step one day at a time when a weekly recurrence has days of the week set, and let the filter decide which days count. I could keep the 7-day step and generate one date per listed weekday inside each week. But that adds an inner loop and its own ordering and window checks. Stepping daily fits the existing structure with little change. It does mean `include` has to be worked out before the template-date and `rangeStart` check, so that `count` only goes up on included days. It should also count the very first step (`count == 0`), because the template date is one occurrence of the series even if its weekday is not in the list. Daily stepping makes the 365-step fallback far too short, since it would cover only about a year. Without `Occurrences`, the walk is already bounded by `seriesEnd` and `rangeEnd`, so the fallback becomes `int.MaxValue` and the comment needs updating to match. Biweekly and weekly with no days keep their fixed steps. `interval` is still ignored for weekly.

Tests should check that a Monday template with Mon/Wed/Fri produces all three weekdays inside a window. Days not in the list must be skipped. `Occurrences` must cap the included dates, counting the template date. An uncapped daily or weekly series must keep producing instances in windows more than a year after the template date. Any documentation of the recurrence options probably needs a look too.